When an RGB light sits on a channel that is a multiple of 8, such as red on channel 8, reading the configuration back from the driver probably places that colour in the wrong byte. The output then no longer matches what was configured, and sending it back changes the device. The channel read from the driver must survive reading and resending unchanged, and the end-to-end driver test should cover this case.

When the manager rebuilds an RGB light from the driver, it sets RChannelByte, GChannelByte and BChannelByte from (groupNo - 1) % 8, (groupNo2 - 1) % 8 and (groupNo3 - 1) % 8. It then sets RBytePosition as RChannel / 8, with G and B offset by 6 and 12. The bit uses a zero-based channel but the byte uses a one-based one. Channels 1 to 7 land in byte 0 either way. Channel 8 gets bit value 2^7, which is the right bit, but byte position 1, when it belongs in byte 0; 16 is off the same way. I'll compute the byte from the channel minus 1 for all three colours. That leaves every channel that is not a multiple of 8 where it is, and RChannel probably matches groupNo here. Clamping or special-casing 8 would leave the off-by-one in place for 16 and above.

In the test, before quick create, I'll give group 4 Cycle RGB and an RGB light with red on 8, green on 9 and blue on 10, so red hits the boundary. Quick create counts only single-colour and CCT outputs as taken, so group 1 also uses those channels; that is fine. Group 4 comes back from the driver in the fixed cycle layout, so I can't compare it with the sent strings. Instead I'll require that the first three boards match the sent ones and that board 4 contains "RGB Light 8/9". I'll then capture those boards, send them, reopen, and assert they come back identical, which pins down the round trip.